Connecting to a game can hang forever. The connect timeout only covers the wait for the game to open its websocket back to the app. Once that happens, the app goes on to set up encryption and then asks for client and server info. A game that connects but never answers those requests leaves the user stuck on "Connecting" with no result. The whole attempt, up to and including the game's info replies, should fall within the same connect time limit. A game that is too slow should report a timeout, as a game that never connects does now.

Right now, Connect reports Connecting and then runs AskToConnect on a background task. Inside that, the wait for connected.Task races against a fresh Task.Delay(sConnectTimeoutMilliseconds) and returns TimeOut if the delay wins. On Connected, it hops to the main thread and calls CheckConnectedGame. That method subscribes via MCAPISubscriber and reports through a finish helper. Judging by the unchanged lines, finish calls the callback with a status, and probably only the first time. The results it reports include UserDisconnect on websocket close and the protocol-version checks. Nothing in CheckConnectedGame ever gives up, so a silent game leaves the callback uncalled forever.

My plan is to create one deadline task, Task.Delay(sConnectTimeoutMilliseconds), in Connect before starting the background work, and pass it into both AskToConnect and CheckConnectedGame. AskToConnect races against that deadline instead of making its own delay. CheckConnectedGame attaches a ContinueWith that marshals back with CallOnMainThread and calls finish(ConnectStatus.TimeOut). I prefer one shared deadline over a second, separate timer in CheckConnectedGame. With two timers, the worst case would be twice the limit, and the limit is meant to bound the whole attempt. Starting the deadline before Task.Run also counts the address lookup and listener setup against the budget.

Edge cases: the deadline may already have expired by the time CheckConnectedGame runs. In that case ContinueWith fires almost at once, which is right. When the info replies arrive first, the later timeout must be a no-op. That depends on finish ignoring a second call, which I need to confirm, because otherwise the callback would get both Connected and TimeOut. The deadline continuation also holds the closure until it fires. That is harmless, but it cannot be cancelled. Tests should cover three cases: a game that connects but never sends info times out after roughly the limit, a game that answers in time gets exactly one callback, and a slow connect followed by slow replies still times out within one limit, not two.